If the Xelputter is opened with no posts and the pause screen is then closed, the panel never slides back out of view. It is still sitting there after the player leaves and later returns to the pause screen, for example after a grail round trip. An empty Xelputter should be put back aside when the pause closes, the same as one that has posts.

Today EndSwitch guards all but the common teardown with xelcount != 0. That block hides the cursor and scroll bar and also does the slide-back: it sets PosSet to 540, clears the XELPTTERON system flag, and moves con.Xel_Plane to PosSet + Geta_X on x. The comment assumes that with no posts the slide and row widths were never touched. That is wrong, because the panel slides in whether or not there are posts. With an empty list the plane therefore stays slid in and the flag stays set.

My fix is to move the PosSet reset, the flag clear and the plane repositioning ahead of the guard so they always run. The cursor, scroll bar and enlarged-view cleanup stay guarded, since those are only shown when posts exist. I also need to rewrite the comment to match.

For the test, I plan to open the Xelputter with no posts, close the pause with X, do a grail round trip (A, then S back to the pause screen), and assert that Xel_Plane's local x is 540. That 540 assumes Geta_X is zero in that setup, which I should confirm.